The fight battle report test checks only the result label and never looks at the experience section. That means the current-rank and next-rank labels could show the same rank without any test noticing. The test should fail whenever those two labels are identical.

The test plays a fight until `UIFightBatlleReport.Inst` exists and sits at the zero local position. It then checks the "[89ccfb]1/0[-]" result text in the first grid row, clicks ReturnGameButton and goes back to the menu. Under "Exp", the report has CurRankLabel and NextRankLabel, which probably come from the levelup rows for the player's level. Nothing checks them. If the lookup returns the same row twice, or a label is never filled, both labels show the same text and the test still passes.

I'm adding one assertion right after the result check, while the report is still open and before the return click. It says the two label texts are not equal. I'm not pinning exact rank strings, because they depend on the player's level and the levelup data, and that would make the test fragile. The upside is that two empty labels are also equal, so this check catches the unfilled case too. No other code needs to change.